Several helpers in the scene-building and host code have terse or odd names that make the setup code harder to read: the helper that loads a numbered run of textures is called `Texs`, the prefs file location is `PlayerPrefs.Path_`, and the command runner uses `F`, `w` and `a` for its number parser, split words and arguments. I want these renamed to plain, descriptive names across the project with no change in behaviour. Every scene, catalogue entry, test harness and the entry program should keep building the same objects and running the same commands.

Today `Texs(prefix, count)` in the partial `Scenes` class builds an array by calling `Tex(prefix + i)` for i from 0 up to count minus one, and `Tex` caches each texture by name in the `textures` dictionary. The scene setup uses it all over: the camera's `fieldTexture` with 9, the character's `faces` with 6, the field GUI's `lightBulbTex`, `mouseTex` and `messageTexture`, the panel's `fieldIcons`, and the help screen's `helpTex` with 20. The name reads almost like `Tex` with a typo, so it is easy to misread next to `Tex` on the same line.

There is no bug to chase. This is about readability. Short names like `Texs`, `F`, `w` and `a` force a reader to find the definition before a line makes sense, and `Path_` with its trailing underscore says nothing about what the path points to. I am going for `Textures` for the array helper, `FilePath` for the prefs location, and `Number`, `words` and `args` in `Host.Run`. `Textures` still sits beside `Tex`, so the pairing of one texture and a numbered run of them stays clear. I considered replacing the helper with inline `Enumerable.Range` calls at each site, but that would repeat the same expression about a dozen times. A better name is the smaller step.

The rename must reach every caller, because C# will not compile a stale reference, so the build itself tells me when I have missed one. In this file that means the camera, character, field GUI, GUI panel and help setups. Elsewhere in `Scenes` the opening CG's `firstOPG` uses it, and in `Catalogue` both `maker` and `makerEx` use it for `matTex`. `PlayerPrefs.FilePath` has to change in the `Play` test base, in both its constructor and its reload path, and in `Program.Main`. The property itself is declared elsewhere, and that declaration probably needs a look so the new name is defined there too. The `Host.Run` locals are private, so nothing outside that method depends on them.

One naming hazard needs checking. The `Scenes` class already has a static dictionary field called `textures`, and I will add a method called `Textures`. C# is case-sensitive, so the two names do not clash. Inside `Scenes`, though, every call to `Textures(...)` must still resolve to the method and not be mistaken for the dictionary. Because the calls pass arguments, the compiler should have no trouble telling them apart. In `Host.Run`, the new local `args` must not shadow a parameter of the same name, and `Run` takes only `line`, so I think there is no conflict.

Behaviour must stay identical. The same names and counts go into the same fields, the cache key format `prefix + i` does not change, and the command dispatch in `Host.Run` parses and switches exactly as before. The "unknown command" message still reports the first word of the line.

For tests, the existing `Play`-based scenarios are what guard this, since they exercise scene registration, the machine catalogue and the prefs path. They should pass unchanged once everything compiles. A small focused check could also confirm two things. First, `Textures("help", 20)` returns 20 entries named help0 through help19. Second, the entries are the very same cached instances that `Tex` hands back, so the help screen and any other user of those names share one texture each.